The shared flash context wrapper is named `VibleFlashContext`, and its dispatcher property is `CurrentSispatcher`. Both are misspellings that show up at every call site and make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The wrapper class in the common namespace, `VibleFlashContext`, exposes the shared flash context through a lazily created `SingleInstance`. Every consumer reaches `DeviceManager`, `DownloadManager` or `FrameCallback` through that misspelled name. In this control, `InitializeUsbWater` subscribes to `DeviceStatusChanged` through it, and the teardown path calls `FireDeviceStatusChanged`. The fix is a pure rename to `VibeFlashContext`. I want the class, its constructor, the static field and `SingleInstance` renamed, and `CurrentSispatcher` corrected to `CurrentDispatcher` along the way. I'm not adding a forwarding alias under the old name, because the class is used inside this module and a second name would keep the confusion alive.

Every reference has to change in the same step or the build breaks. That includes this control, the download, rom and apk steps, and the button handler. The file holding the class probably needs renaming to match. I still need to search the project for any caller of `CurrentSispatcher`, and for uses through reflection or XAML. A successful build and unchanged device and download event wiring are what matter here.